The members of the add-new workflow type enum on ComboBoxUserData are being renamed. This file still sets the QB name combo box's add-new workflow with the old vendor member, so it no longer matches the enum. It needs to keep requesting the vendor view under the new name.

Here the code builds a ComboBoxUserData and calls SetAddNewQBItemWorkflowType with enumAddNewQBItemWorkflowType.VENDOR. It then passes that object to ComboQBName.SetAddNewHandler along with the AddNewQBName delegate. The enum members are being renamed to a consistent "k"-prefixed scheme. In another view, the account combo box moves from AddNewQBItemNameAny to kAddNewQBItemAccountTypeDefault. So VENDOR probably no longer resolves, and this call site has to use the new vendor member, kAddNewQBItemNameVendorViewType. I am not considering an alias for the old name, because the rename is meant to replace it.

The behaviour that matters is the vendor view selection. A comment elsewhere says GetAddNewNameData maps every value except the vendor one to "Any". If this site used any other member, the name combo would quietly fall back to the "Any" view. It is worth checking that GetAddNewNameData compares against the renamed vendor member. A test should pin down that, when ComboQBName's add-new handler runs, the vendor view type reaches AddNewQBName rather than "Any".